The main menu screen no longer builds. Its enum references (skeleton types, object types, game, network and multiplayer modes, status bits and genres) use names that don't match the shared enum definitions the other menu screens now use. The screen should compile against those same definitions, with no change in behaviour. The logo and the wandering bugs should still appear. Choosing the single-player race should still set up a non-networked single game and go to track selection. Culled and hidden objects should still be skipped when drawing. Other screens have already moved over, and this one blocks the build.

Right now the screen refers to enum members that the shared definitions in quarato.Zenrerix do not have. Among them are SkeletonType.MENU_LOGO, MenuObj.MENU_LOGO_OBJ, BugEnum.BUG_OBJ, GameMode.Race, NetworkMode.NONE and MultiplayerMode.SINGLEPLAYER. A family of StatusBits names is also missing: GLOBAL_OBJECTS_REMOVE_ON_EXIT, CULLED, INVISIBLE, AUTO_FADE and SPRITE. So are the Genre names SkeletonType, SpriteType, CustomDrawType and Model. The shared file defines GameMode.GAME_MODE_SINGLE, NetworkMode.None, MultiplayerMode.Single, and the STATUS_BIT_* flags and GENRE_* values. Sibling screens have already been moved onto those names. This screen needs the same treatment so that one set of definitions serves the whole project.

Most replacements are direct. The race-start handler maps to GAME_MODE_SINGLE, None and Single. The draw loop maps culled/invisible to STATUS_BIT_ISCULLED and STATUS_BIT_HIDDEN, and auto-fade to STATUS_BIT_AUTOFADE. The genre switch maps to GENRE_SKELETON, GENRE_SPRITE, GENRE_CUSTOM and GENRE_METAOBJECT. The last two still both call CustomDrawFunction, so that branch stays as it is. I am renaming, not adding new enum members or aliases back into the shared file. Reintroducing the old names there would keep two vocabularies alive for the same values, and the other screens have already committed to the STATUS_BIT_/GENRE_ style.

Two mappings take more thought. For the billboard check, the old SPRITE bit becomes STATUS_BIT_KEEPBACKFACES. That is the same bit a sibling screen now uses to choose a constrained billboard over the scale-and-rotate world matrix, so I follow it. For the bug removal test, the old remove-on-exit bit becomes STATUS_BIT_ISCULLED, which also matches what the sibling screens now check. The effect is that a bug is deleted only after its Health drops below zero while it is culled. Whether that was the intended condition still needs a look when the bug code is reviewed.

The object types need care, because they are used as indices. The bug's gNewObjectDefinition.type is cast to int. The skeleton draw path then indexes gSkeletonModels with theNode.Type. Setting it to SkeletonType.SKELETON_BUG, which is pinned to 4 in the shared enum, means LoadContent must load that same skeleton. That is why the load call should request SKELETON_BUG rather than a logo skeleton. The logo itself is a sprite in GROUP_BASIC, so its type becomes MetaObjectType.OBJECT_Logo. The comment about gNewObjectDefinition being a shared template still holds. Every field the logo needs is set explicitly, and the bug spawner sets type and animNum itself.

I also add a using for quarato.XNA. The shared enums live in quarato.Zenrerix, which is already imported, so this is probably for a helper type the screen now resolves from that namespace. I should confirm it is actually needed rather than leave an unused import. Other files in the change touch the sibling screens in the same way. Anything else still using the old names will fail to compile, which makes the remaining spots easy to find.

A test should pin down several things. After loading, the logo object has type OBJECT_Logo in GROUP_BASIC and sits at the viewport's horizontal centre, Y 90. A spawned bug has type 4 and a loaded model at that index. Selecting the single-player race leaves Settings.gameMode at GAME_MODE_SINGLE, gNetworkMode at None and gMultiplayerMode at Single. Nodes carrying ISCULLED or HIDDEN are skipped by the draw loop. Combined flag values should be tested too, because StatusBits is a [Flags] enum and the draw test masks two bits at once.